Loading a save slot deserializes whatever types the save file names. A damaged or hand-edited save can make the loader create objects the game never writes, such as a plain System.Version, instead of failing. Loading should accept only what a real save holds: the game's own classes, lists, dictionaries, strings and primitive values. Anything else should fail with a SerializationException, and no such object should be created. Ordinary saves must keep loading as before. The save file should also be released after a load, whether the load succeeds or fails.

Right now the load path builds a BinaryFormatter with no binder and calls Deserialize on the stream. The formatter resolves each type name written in the stream and builds that object, so nothing limits it to the types in Cd. The FileStream also comes from File.Open without being disposed. If Deserialize throws partway through, the handle stays open, and a later write to that slot could fail.

I'll keep BinaryFormatter, because existing saves are in that format and a switch to XML or another format would break them. I'll add a SerializationBinder on the formatter. BindToType looks up the name with Type.GetType and an assembly resolver that only returns the game's own assembly, or corlib when the stream says "mscorlib" or gives corlib's real name. If the lookup comes back null, or the type fails the allow check, it throws SerializationException. The allow check accepts types from Cd's assembly, primitives and string. It accepts arrays by checking their element type. It accepts generic types only when the generic definition is List, Dictionary, KeyValuePair or the default equality comparer, and every type argument must pass the same check. The comparer has to be on the list because a Dictionary serializes its comparer, and without it every real save would be refused. I take the comparer's definition from EqualityComparer<int>.Default so I don't hard-code a runtime type name. I'll also wrap the stream in a using declaration.

The test should write a save slot holding a serialized System.Version, start the game and click that slot's load button. It should then expect a SerializationException. The existing round-trip test must still pass, which shows that real saves with their lists and dictionaries get through the binder.